In the bullet rotation logic of the WingsSavior layer code, the local variable holding the bullet's horizontal distance from its destination is called `idk`. The name says nothing about what the value is. It is repeated across three near-identical blocks that set `bullet.Rotation`, so anyone reading or changing the tilt behaviour has to work out its meaning again each time. Please give this value a descriptive name in every place it appears, so the rotation code reads clearly. Game behaviour must not change at all.

The three bullet-handling branches each compute a rotation the same way. They compare `destinationX - 360` against zero, then take `bullet.PositionX - destinationX`, store it in a local named `idk`, and derive `bullet.Rotation` from it by dividing by 15. In the branch where `destinationX - 360` is positive, a non-negative value is also multiplied by the branch's direction variable (`direction`, `direction3` or `direction2`, each -1). When `destinationX - 360` is exactly zero, rotation is set to 0. The value is the bullet's horizontal offset from where it is headed, and `idk` hides that.

I'm renaming it to `offsetX`. That matches what it holds, and it fits the `PositionX`/`destinationX` naming around it. The name is scoped inside each `if`/`else if` body, so there are six declarations to update, plus every read of the value in the conditions and assignments. I'm touching nothing else. Each `if (offsetX >= 0)` / `else` pair assigns the same expression in the `< 0` branch, and the three blocks are obviously duplicated, so extracting a helper is tempting. That would be a structural refactor, though, and the task is readability only. I'll keep the structure, the `/15` divisor, the 360 constant and the direction multipliers exactly as they are, and leave consolidation for later.

There are few edge cases because nothing is evaluated differently. The one risk is a name clash with an existing `offsetX` in the enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so if one exists the compiler will report it rather than let it slip by. Sibling branches each declare their own variable in separate blocks, so reusing `offsetX` in both the `< 0` and `> 0` bodies is fine, as it was with `idk`. Whatever type `var` infers, and with it the division behaviour, stays identical.

No other code should reference these locals, so nothing else needs to change. A test would have to show that `bullet.Rotation` comes out the same before and after for bullets whose `destinationX` is below, above and exactly at 360. It should cover both signs of the offset, in each of the three bullet paths. In practice, a clean build plus a quick play-through checking bullet tilt is enough for a rename like this.